Proxy ports above 32767 can't be used. If someone types a valid port such as 40000 into the port box, it is silently treated as 0. The box should accept every port from 0 to 65535 and still never throw to its callers.

GetPort trims the text of tbPort and converts it with Convert.ToInt16 inside a try. An empty box gives 0. Any exception is caught, and that also gives 0, which the summary comment even describes for 40000. The trouble is the signed 16-bit range, which stops at 32767 while real ports run up to 65535. I want to change the conversion to Convert.ToUInt16. Its range matches the port range exactly, it still rejects negative numbers and values above 65535 by throwing, and the catch keeps turning those into 0. Parsing into a wider int and checking bounds by hand would work, but it adds code for no gain. The result still fits in iPort.

The doc comment also needs rewriting so it no longer describes the 32767 overflow. A test should check these cases: 40000 and 65535 come back unchanged, 65536 and -1 give 0, text that is not a number gives 0, and a padded value like " 8080 " still converts. Whoever stores or uses this port later should probably be checked to make sure it handles values above 32767.